The enums for remote controller buttons and sides use screaming-case names with redundant prefixes and suffixes, such as CONTROLLER_LEFT and RIGHT_SIDE. They should follow normal C# PascalCase (Left, Right, and Start for the centre button) so the code reads consistently. Behaviour must not change.

In this handler, a switch sends each RemoteControllerButton to a handler. CONTROLLER_LEFT goes to leftSideButtonPress, CONTROLLER_RIGHT to rightSideButtonPress, and CONTROLLER_CENTER to selectedButtonPress, each with autoStepOrStart. The logic is fine. Only the member names clash with C# convention. Side has the same problem, for example RIGHT_SIDE in the chassis axle code. I am renaming the members outright and updating every use. I am not adding PascalCase aliases or marking the old names obsolete, because that leaves two names for one value. The centre button becomes Start, not Center, which probably better describes its role here. The switch must still send it to selectedButtonPress.

The compiler catches every missed use of a renamed member. It does not catch places where these enums go through ToString or Enum.Parse, such as logs, saved settings or a remote-control message format. Those still need a look, because the names change there too. The numeric values should stay the same, in case anything stores them as integers. A test should check that Left, Right and Start each still reach the same handler as before. Another should check that a right-side brake still gives a positive offset direction in the axle layout.